The object pool's auto-management loop gathers the keys of objects older than LIFE into a field named `m_tempList`. The name says nothing about what the list holds, which makes the cleanup logic harder to follow. The field should be renamed to say it holds expired keys, with behaviour unchanged.

The cleanup task loops over `m_objectPool`. Each entry whose `Time.time - item.Value.Timer` exceeds `LIFE` has its key added to a private `List<string>`. After that pass, the loop removes each of those keys from the pool, calls `ModuleLoader.ARMazRelease(key)`, clears the list, and waits 3000 ms. It does this until `m_cts` is cancelled. The list exists only so the pool is not changed while it is being enumerated. Calling it `m_tempList` hides that purpose, so I am renaming it `m_expiredKeys`.

This is a rename only. The declaration, the `Add` call, the removal loop and the `Clear` call all change together, and the conditions, timing and release calls stay as they are. Only this file changes in the same pass, so I still need to check that nothing else in the project refers to the old field name. No new test is needed. The existing expiry behaviour, where entries past `LIFE` are removed and released, should still pass.